The string utility class has no tests for splitting text into lines, removing a repeated trailing suffix, or picking a unique name within a scope. These behave in ways that are easy to get wrong. Their intended behaviour should be pinned down so that later edits cannot change it unnoticed.

The test file already has nested classes per utility, such as KeyValueListTests, but StringUtil has none. ToLines splits on "\r\n", "\n" and "\r". The order matters so that "\r\n" counts as one break. Empty entries stay unless removeEmptyLines is set. StripTrailing loops while the text ends with the suffix, using an ordinal comparison, so "//" at the end goes away completely. GetUniqueName puts the scope into a default HashSet, which compares with case. It starts numbering at 2 and keeps going until it finds a name that is free.

I add a StringUtilTests class next to the others and test behaviour through small inputs. For ToLines I use "a\r\n\nb\rc" in both modes, expecting the empty line to appear only when it is kept. For StripTrailing I use a URL with two trailing slashes, so the test shows that only the end is touched and the "//" after "http:" stays. For GetUniqueName I use a scope holding "Name" and "Name_2", which must give "Name_3". A second case uses a scope with only "name" and must return "Name" as it is, which pins down the case-sensitive comparison.